In GameManager, a few local and parameter names make the code harder to read. RotateCar keeps its turn amount in a variable called bg. OnApplicationPause calls its flag focus, even though Unity passes whether the app is paused. Rename these so they say what they hold, and keep behaviour exactly the same.

RotateCar sets a local to 1 or -1 depending on isright and adds it to CurCar's y euler angle. The local is named bg, which reads like "background" and tells you nothing, and its initial value of 5 is always overwritten by one of the branches. I'm renaming it step. I'm also leaving the dead initializer and the if/else shape alone so the change stays a pure rename. OnApplicationPause saves the player config when its flag is true. The comment there already says Unity passes true on pause, but the parameter is called focus, which invites confusion with OnApplicationFocus. Naming it paused lines the code up with its comment.

Both names are local, so no callers need updating. Unity finds the OnApplicationPause callback by its signature, not by the parameter name, so renaming the parameter is harmless. ConfigManager is getting the same kind of cleanup, with mg becoming bank. A test only needs to check that rotation steps stay ±1 and that a save happens only when paused is true.